The six-argument constructor of DCRangeValue takes single-letter parameters (b, f, t, a, s, e). Callers cannot tell which argument is which, and mapping f to startValue or t to endValue invites mistakes. Parameter names should match the fields they set. No behaviour should change.

The constructor assigns b, f, t, a, s and e to beforeValue, startValue, endValue, afterValue, rangeStart and rangeEnd. The letters only partly hint at the fields: f and t probably mean "from" and "to", and that is easy to misread at call sites or in IDE hints. I am renaming each parameter to the exact field name and keeping the this-qualified assignments, so the shadowing is explicit and correct. The argument order stays as it is, so existing callers compile and behave the same. Only the names change, and named-argument calls, if any exist, would need a look.

While in the file, I am also dropping a redundant (float) cast on Mathf.Lerp in the interpolation branch. Lerp already returns float, so the result does not change. A test only needs to confirm that construction still fills each field in the same order and that the interpolated values are unchanged.